Many small accessors and helpers in the report DOM layer store their result in a throwaway local and then return that local on the next line. It adds noise and makes simple getters like isTable, getParent and getPtr look more involved than they are. Tidy these so each returns its value directly, with no change in behavior.

In this content element class, getRS, getParent and getPtr each assign a field or a computed value to a local named result and then return it. The same holds for the five type predicates (isTable, isPar, isGrid, isPageBr, isChart), which each compare their OrNull field to null. The local has no purpose. It is never reused, logged or checked before the return, so it is pure boilerplate. The same pattern runs through the table node, ContentEdgeUtils and the caret validator, where the local is named a, gn, tn, en, res or newCaret. I want to fix it in those places too, so the code base reads the same way throughout.

My plan is to return the expression itself and change nothing else. getPtr still calls RSContentElemPtr.create with the parent's pointer and pos. The predicates still compare against null. Evaluation order and side effects stay the same, because each expression runs exactly once either way. I am keeping the Err.ensure and err.ensure checks that run before a return where they already exist, since they are real logic and not part of the pattern. No new tests are needed. Existing tests over element-kind detection and pointer building should pass unchanged, and that is the thing to confirm.